In the action that changes a terrain's speed coefficient, the local holding the terrain's SpotGroupComponent is named `sst`, which says nothing about what it holds. Give it a descriptive name, in line with the cleanup of other cryptic component locals, so the code reads clearly. Behaviour must not change.

Today the action looks up the entity named by `myObjName` through BlackboardComponent.GetFirstNamedEntity. If that entity exists, it fetches its SpotGroupComponent into `sst`. When the component is there, it calls SetSpeedCoefficient with `mySpeedCoefficient` and then calls notifyMarkForUpdate on the terrain entity; otherwise it takes the else branch. Nothing here is broken. The only trouble is that `sst` doesn't match the component type, so readers have to look up what it is. I'll rename it to `spotGroup`, after the type, as the sibling files do with `unitWork`, `speed`, `blackboard` and `tweenRegistry`.

This is a local variable inside one method, so no callers or serialized fields are affected. I only need to rename every use in this block: the null check and the SetSpeedCoefficient call. The update notification and the else branch stay exactly as they are. No new test is needed. Any existing coverage for this action should pass unchanged, because the coefficient is still applied and the entity is still marked for update.